Some local variable names in this class are hard to read and misleading. The buffer that holds a formatted serial frame for logging is called something like "Txst2rToPrint", which looks like a typo and suggests transmit-only, yet the same variable is reused for received frames logged with "Rx:". In the reflection helper CreateAndInvoke, a Type is named "typeName", which clashes in meaning with the string parameter TypeName, and the created object is called "objType". Please give these locals clear names. Logging output and runtime behaviour must stay exactly the same.

The send path takes TxstrPre and drops its first four characters and its last two. It inserts a space into the hex string every third position, then inserts a dash at every sixteenth position, and then replaces each "-" with "- ". The result goes into a local named Txst2rToPrint, which LogWritter2 writes with the port name and "Tx:" when CommonProperty.IsTCP is false. Further down, the receive path builds a string from CommonProperty.ReceiveData in the same way, assigns it to that same variable, and logs it with "Rx:". The name reads like a garbled "TxStrToPrint", and its Tx prefix is wrong for half of its uses. In CreateAndInvoke, the local typeName holds a Type while the parameter TypeName holds a string. The two differ only in case, which makes the body easy to misread. objType holds an instance, not a type.

I plan a pure rename. The formatted buffer becomes frameToLog, a name that fits both directions. In the reflection helper, typeName becomes objectType and objType becomes instance. I could split the buffer into separate Tx and Rx variables, or pull the duplicated Aggregate/Regex formatting into a helper. That would be the cleaner structure, but it goes past a naming cleanup and widens what a reviewer has to check. I also keep the single variable, declared in the send path and reassigned in the receive path, so scoping does not change. The receive-path assignment works today because the variable is declared in an enclosing scope. I need to check that the rename catches every reference in that method, so no old name is left behind as an undeclared identifier.

Nothing else in the expressions changes. The Substring offsets, the % 3 and % 16 conditions, the "-" to "- " replacement, and the "Tx:"/"Rx:" prefixes all stay as they are. CreateAndInvoke still calls Type.GetType, Activator.CreateInstance, and GetMethod(MethodName).Invoke in the same order, with the same arguments. These are locals, so no callers are affected. Only this file is touched, so no other file needs its own check for consistency.

Behaviour is unchanged, so a test only needs to pin the log text. It should capture what LogWritter2 receives for a known transmitted and received frame, and compare it byte-for-byte with the current output. A second test should call CreateAndInvoke on a simple type and method and check that it returns the same result as before. A successful compile is the main guard against a missed rename.